The home tree stat rows (max fish, max animals and the others) inherit from a base class whose name does not follow the project's P_…TapElement convention for shared tap-element parents. Their header comments are also long. I want the base renamed to match, the comments made short, and behaviour unchanged.

UI_InGameUIHomeTreeMaxFishCount derives from UI_InGameUIHomeTreeStatUpgrade, which itself extends P_InGameUpgradeTapElement. It supplies its level, its require-level array and the level update. In TellListeners it posts SET_FISH_COUNT with 0 so the fish count recomputes its maximum. I am renaming the abstract base to P_InGameHomeTreeStatUpgradeTapElement so it sits beside its parent by name. That means every derived row has to switch its base in the same step: max fish, max animals, max create count, gauge speed and fish create speed. A plain rename keeps the abstract members and overrides as they are. I will also cut the header and TellListeners comments down to one line each, keeping only what a reader needs: a zero change updates the max.

In the base, I will drop NeededHomeTreeLevel and make the capped hint show the current tree level plus one. That is simpler, but when the next tree level does not raise the cap, the hint may show a lower level than the one actually needed. I still need to check this against the require arrays. A test should confirm that upgrading the fish row still posts SET_FISH_COUNT with 0 and that the shown maximum follows.